Several local variables in the Utility helpers have names that are misspelled or misleading. In CreateEllipseEffect the prefab variable is spelled "ellipesPrefab". The list shuffler calls its working copy "buildingsList" even though it shuffles any InventoryObjectInfo list. The MD5 hashing helper uses an opaque "CSP". EmitCollectionItem uses a cryptic "oi". The pinch-position code builds a throwaway "res2" only to copy it into "res". These names slow down anyone reading or changing the helpers. Please clean them up so the code reads clearly. Behaviour must stay exactly the same.

The helpers in this static Utility class work, but their local names get in the way of reading them. CreateEllipseEffect loads a prefab from Resources into a variable spelled "ellipesPrefab", then instantiates it at the given position and stores the result in ellipseEffect. The shuffle routine copies sourceList into a new list called "buildingsList" and runs a swap loop. The name hints at buildings, but the method takes any list of InventoryObjectInfo. The MD5 helper keeps its hasher in "CSP", probably short for crypto service provider, and that tells a reader nothing now that it comes from MD5.Create(). EmitCollectionItem looks up an InventoryObjectInfo as "oi". In the pinch code, a Vector3 named "res2" is built and assigned straight to "res" on the next statement.

None of this is a bug. It is naming debt, and the fix is to rename each local to what it holds. The names I'll use are ellipsePrefab, shuffledList, md5 and info. For the pinch case I assign the new Vector3 directly to res and drop the intermediate. I'm keeping the scope to locals on purpose. Method names, parameters and the public static fields are left alone, so no caller anywhere in the project needs to change. Every rename is confined to its own method body, so no other file should need edits. I'll still let the compiler confirm that.

Going further is tempting. I could rewrite the shuffle loop, or dispose the MD5 instance in a using block. Either one changes behaviour or resource handling, and it belongs in its own change where it can be reviewed on its merits.

The shuffle needs care for that reason. Its loop runs from i = 1 while i < sourceList.Count and calls GS.rndGen.Next(i + 1), and the existing comment notes that this yields 0..i. It also returns sourceList unchanged in the early-return case. After the rename, the loop bounds, the Next argument, the swap order and the early return must read exactly as before. The MD5 helper still encodes with Encoding.ASCII, so the comment about non-ASCII characters becoming '?' stays accurate. I won't touch that. EmitCollectionItem keeps its null check and its CollectionsItem type check, still passes the same object to StartObject, and the half-brightness colour and collider sizing are untouched. The other existing comments, about ellipse tracking, Next's range and the ASCII behaviour, refer to behaviour, not names, so they stay valid.

The pinch rewrite is the one place where the structure changes, not just a name. Collapsing the temporary is equivalent because res2 was used nowhere else. The Vector3 is still built from defaultPoint.x, defaultPoint.y and pinchPosition.z, and the else branch still assigns pinchPosition.

A behaviour-preserving rename is best checked by existing tests plus a clean compile. If I add anything, it should pin behaviour, not names. The shuffle should return the same multiset of items as its input, in a deterministic order when GS.rndGen is seeded. The hash helper should produce the same hex string as before for a fixed input. The pinch conversion should keep the original z when the camera path is taken.